In the goods issue code, the local variable that holds the inventory unit's UoM group details is named `invenotoryUoMgd`. The name is misspelled and abbreviated, which makes the unit conversion logic in `SetUoMDataForGoodsIssueLine` harder to read and search. Similar sloppy names appear in the other event handlers, such as `uiuoMGroupDetails`, `isUoMfound`, `qtyMultiplyer` and `discardQuantity`. I want these renamed to clear, correctly spelled names that say what they hold. Behaviour must stay exactly as it is today.

In `SetUoMDataForGoodsIssueLine`, the method looks up the UoM group details for the selected item's inventory unit. It uses `InventoryUoM.UoMCode` when `InventoryUoM` is present and `InventoryUoMName` otherwise, and stores the result in `invenotoryUoMgd`. That variable is then passed to `GetConversionRate` in two places, and `ItemsUnitMsr` is set to the inverse of the rate returned. The typo and the "gd" abbreviation hide that this value is the inventory-side input to the conversion. That matters most here, because the inversion is already easy to get wrong.

This is a rename only. I will call the variable `inventoryUoMGroupDetails`, matching the `uoMGroupDetails` style already used elsewhere. It is local, so I only need to update its declaration and its two uses in the method. I don't want to touch the conversion expressions or the comment about the inverse rate, since the goal is readability with no change in behaviour.

The same cleanup goes into the sibling handlers:
- `uiuoMGroupDetails` becomes `uiUoMGroupDetails`.
- `isUoMfound` becomes `isUoMFound`.
- `qtyMultiplyer` and `totalPossQty` both become `qtyMultiplier`.
- `fromInventoryQtyMultipliier` becomes `fromInventoryQtyMultiplier`.
- `lastGrpoLineModified` becomes `existingLineForItem`, since the line is found by item and warehouse, not by when it was last modified.
- `discardQuantity` becomes `convertedQuantity`, since the value is used, not discarded.

Where a temporary is assigned and immediately copied, as with `uoMGD`, I will inline it. No new tests are needed. A compile check and the existing UoM conversion tests for goods issue should stay green, which shows `ItemsUnitMsr` still comes out the same.